When a plane-changing zone asks the body to turn to a rotation it already has, such as the default upright one, the change never ends. The body then stays stuck "changing plane", so it probably stops checking for ground and cannot jump. Such a turn should end at once.

RotationPlan only does work while `transform.eulerAngles != m_WantedRotation` and `isChangingPlane` are both true. Inside that branch, `isChangingPlane` is cleared only once the counter passes `nbStepChangingPlaneNeeded`. If the body's angles already equal `m_WantedRotation` when a change starts, or reach it before the counter runs out, the branch is skipped and nothing ever clears the flag. The comment says the method stops early on an exact match, but the code only skips the branch and never clears the flag. Other code probably gates the ground check and jumping on `isChangingPlane`, which is why the body can't jump afterwards. That link still needs a look.

The fix is an else branch that clears `isChangingPlane`. It also runs when the flag is already false, which does nothing. I'll reword the comment so it says the change ends early, and I'll leave the counter logic alone. A test should set `m_WantedRotation` to zero and walk the body into a zone. It should then check that a jump leaves the ground and `isGrounded` becomes false.